The gamma-table code is hard to read because several local names are misleading or misspelled. The list called `bit8` is reused for the 10-bit and 10-bit HDR sources too. `maxLFR` actually holds the two gray depths used for the precision and normal tables. `gamams` and `newGammaArrary` are typos. Anyone tracing how the per-source gamma tables are built has to decode these names first. Please give them names that say what they hold. The tables produced, their order, the dictionary keys and the failure handling must stay exactly as they are.

The builder method fills a dictionary keyed by `GammaSource`. For Bit8 and Bit10 it calls `GetGammaArr` twice: first with precision 1 and `maxLFR[1]`, then with precision 0 and `maxLFR[0]`. For Bit10HDR it makes only the precision call. After each call it returns null if `issucceed` is false. Each list is collected into a local named `bit8`. That name is accurate only for the first source. The variable is reassigned to a new list for Bit10 and again for Bit10HDR, so a reader who sees `gammaArr.Add(GammaSource.Bit10HDR, bit8)` will reasonably wonder whether the wrong list is being stored.

`maxLFR` has the same problem. It looks like an abbreviation for some maximum, but index 0 is the receiver card's `GrayDepth` and index 1 is the fixed 18 used for the precision tables, as the existing comment explains. Its values are gray depths, and they are passed as the final argument of `GetGammaArr`. `gamams` is a misspelling of the `GammaParameter` struct it holds. Inside `GetGammaArr` the incoming struct is already called `gammaParameters`, so the builder's local should use that name too, and the two sides will match. In `GetGammaArr`, `newGammaArrary` is a plain misspelling of "array".

I'm choosing a pure rename over anything structural. The code suggests a loop over source bit depths, or a helper that builds the precision-plus-normal pair. Either would change the shape of the method and mix readability fixes with logic changes, which makes review harder. HDR also differs from the other two sources because it makes only the precision call, so a loop would need a special case. Keeping every call and its arguments in place makes the renamed version easy to check against the current one.

I'll name the list `sourceTables`, because each instance holds the tables for one video source and the enum key already says which source. `grayDepths` describes the two-element array. `gammaParameters` and `newGammaArray` fix the typos. The explanatory comment in `GetGammaArr` mentions `newGammaArrary` by name, so I'll update that comment in the same pass. Otherwise it would point at an identifier that no longer exists. The Chinese inline comments and the comment about the index meanings in `grayDepths` stay as they are, since their wording is still correct.

All of these are locals, so no callers in other files need to change. `GetGammaArr` keeps its signature, and the builder keeps its return type. Before renaming, I need to confirm that no existing local or field in either method already uses `sourceTables`, `grayDepths`, `gammaParameters` or `newGammaArray`. A clash would either fail to compile or, worse, silently bind to the wrong symbol. The `gammaParameters` local in the builder and the `gammaParameters` parameter in `GetGammaArr` are in different methods, so they don't conflict. Every field assignment on the struct has to move to the new name, including the `lowgray_set` assignment that appears twice. A compile check will catch any assignment I miss.

Since behaviour should be identical, a test should build the full map with a fixed card configuration. It should check that Bit8 and Bit10 each hold two entries, keyed in order by the precision flag and then the normal flag, and that Bit10HDR holds one precision entry. It should also check that the arrays match what the code produces today. A second case should force `GetGammaArr` to report failure and confirm the builder still returns null at the same points.